When an auto-moving actor's random target lands within 1 unit of a collider, the retry redraws the wrong axes. It changes the axes that are supposed to stay fixed and leaves the enabled axes alone. Retries should only change enabled axes, so actors keep to their configured movement plane.

In the retry loop, when curPos is less than 1.0f from col.transform.position, the code redraws x, y or z only where bMoveXAxis, bMoveYAxis or bMoveZAxis is false. That is inverted. An actor allowed to move only on X gets new Y and Z values inside the boundary's renderer bounds, which pulls it off its fixed plane. Meanwhile its X stays put, so the distance check may never pass. The comment states the same inverted rule, including the claim that the loop hangs when all three flags are true. I'll flip each condition to test the flag directly and reword the comment to match.

One edge case remains with the corrected logic: if every flag is false, nothing is redrawn and the loop still cannot end when the point is near the collider. The reworded comment should say this plainly. A fix for it is separate work and still needs a look. A test should put the collider next to the first drawn target with only bMoveXAxis on, then check that y and z keep their values and only x changes.